The database-access tests exercise SFTP firm configuration only indirectly, through the weekly task planning test. Nothing checks that a saved SFTP configuration shows up in the per-server SFTP configuration list with the right database, firm, program code and office, that its password is stored encrypted and still decrypts back, or that a database server with an SFTP firm attached cannot be deleted until that firm is removed. I want a test that covers these behaviours, so a regression in listing, encryption or delete ordering is caught directly rather than through an unrelated scheduling test.

Right now the weekly task test builds its own SFTP firm inline. It selects firms from the sample client database via `SelectFirmsForFirmsOnline` and saves an office configuration "Biuro" in all databases. It then calls `ZapiszFirmeSFTP` with password "tajne", database "RALSAVEL_DEMO", firm 1m and program code 3. It asserts that the returned ID is not null and that `SprawdzCzyMoznaUtworzycFirmeSFTP` now refuses a second firm for the same server, database and firm. That setup is the only place an SFTP firm gets created in these tests, so the listing and deletion paths never run.

A second test would need exactly the same setup, so I'll pull it into a private static helper that takes the server ID and returns the SFTP firm ID. I'll also strengthen it: before saving, assert that `SprawdzCzyMoznaUtworzycFirmeSFTP` returns true. That way the existing false check after saving proves the save changed something, and the check isn't simply always false. I'm choosing a helper over copy-pasting the block because both tests depend on the same fixture, and one place to keep it in sync matters more than keeping each test fully self-contained. The weekly test keeps its own `SaveServer` call and then calls the helper, so its later assertions on `sftpFirmID` stay as they are.

The new test saves a server with direction "Wysyłka" and an SFTP firm through the helper. It then asks `SftpConfigurationItemsList` with that `ServerID` for its prepared items and expects exactly one, using `Single()`. The server name is a fresh GUID, so the list should hold only this firm. I'll compare the firm ID, database name, firm ID (decimal 1m), program code ((short)3) and the password together as one array, so a mismatch shows everything at once. The password should come back encrypted, so I'll pass it through `CommonLogicScriptCaller.Instance.DecryptTextBySql` and expect "tajne". I'm not asserting that the raw value differs from the plain text, and the decrypt round-trip is the stronger check anyway. The item's `OfficeConfigurationID` should resolve through `GetOfficeConfiguration` to the office named "Biuro", which proves the link to the office is kept.

Then the delete ordering. `UsunSerwerBazyDanych` on a server that still has an SFTP firm should return false. After `UsunSerwerSFTP` on the firm, `PobierzFirmySFTP(serverID)` should return no rows, and deleting the server should then succeed. This also cleans up the server and its SFTP firm, though not the office configuration the helper writes into every database. Leftover servers wouldn't clash, given the unique names, but deleting keeps things tidy.

One edge case to keep in mind is that the helper calls `SaveOfficeConfigurationInAllDatabases` each time it runs. If saving the same office twice in one database fails or duplicates rows, the second test to run could break. Its result is already asserted true, so that would surface plainly rather than hide. I'll keep the assertion inside the helper.